The home-screen adapter crashes when a recently played or playlist section arrives with no items, because the section's layout is chosen from its first entry. Empty sections should display without crashing, using the normal non-album row layout, so a sparse or new account can still open the screen.

Right now the layout lookup for Album, Track and LastActivity groups casts group.RecentPlays[0] to ServiceContent and checks whether its Type is "album". The Playlist case does the same with group.Playlists[0] cast to Playlist. The existing comment even admits that an empty group throws here. So any section with zero entries takes down the whole list when it binds. I'll guard each lookup with Any() and short-circuit, so an empty collection skips the album check and falls through to the song-list layout. I prefer that to a try/catch or an early return of some special empty layout, because the fall-through branch already exists and needs no new resource.

The `as` cast in the first case can still yield null for a non-ServiceContent first item. That is separate from this problem, and I'll leave it. Any() needs System.Linq, so I should confirm that import is present. A test should bind empty RecentPlays and empty Playlists groups and expect the non-album layout, while a first item of type "album" still gives AlbumsRow.